In the FITR validation code, each place that builds a `ProcessMessageDocument` error sets its `Severity` by casting `DataContracts.ProcessMessageSeverity.Error` to the type it already has. The cast does nothing. It adds noise, makes readers wonder whether a conversion is meant, and can trigger redundant-cast warnings from analyzers. Please remove this redundant casting from the six error constructions (codes 438006, 436279, 438062, 432435, 500131 and 500140). The resulting severity values, error codes, descriptions, locations and parameters must stay exactly as they are today.

Each validation block in this namespace builds a `DataContracts.ProcessMessageDocument` inside an object initializer. Today the `Severity` property is assigned `(DataContracts.ProcessMessageSeverity)DataContracts.ProcessMessageSeverity.Error`. The operand is already a member of the `ProcessMessageSeverity` enum, so casting it to that same enum is an identity conversion. It compiles to the same value and has no runtime effect.

The pattern repeats in six places: the organisation name type/currency check (438006), the declaration name usage code check (436279), the declaration statement type check (438062), the individual name type/currency/usage check (432435), the telephone usage/service line check (500131), and the email address/usage check (500140). The repetition probably comes from a shared template that used the cast generically. Whatever the origin, the cast suggests a conversion where none exists, and tools such as IDE0004 flag it.

The fix is simply to assign `DataContracts.ProcessMessageSeverity.Error` directly. I considered alternatives the code might suggest. One is adding a `using` alias, or importing `DataContracts` to shorten the qualification. Another is extracting a helper that builds the error document, since the six blocks share the same shape. Both go beyond what is asked and would touch far more lines, including the `Location` expressions and `Parameters`, which differ per rule. Keeping the full `DataContracts.` qualification also matches how the rest of each initializer is written. So I limit the change to the cast itself.

The main thing to watch is that the cast really is an identity conversion in every case. If `ProcessMessageSeverity` were a class holding constants of some other type, or if `Severity` were declared as a different type, removing the cast could change overload resolution or stop compiling. The cast names the same type as the member's owner, so for an enum member it is redundant. I still want to confirm that `Severity` on `ProcessMessageDocument` is typed as `ProcessMessageSeverity`, and the build will confirm it anyway. I also want to search this file and the rest of the project for the same pattern. The request targets these six, but any remaining occurrences would be worth a note.

Nothing else depends on these casts. The codes, descriptions, long descriptions, location derivations via `DeriveSbrElementLocation`, and the conditional fallbacks such as appending "/tns:PersonNameDetails.FamilyName.Text" when the element is null all stay unchanged. The change is purely syntactic.

For testing, behaviour should be identical, so existing tests for these rules should pass unchanged. A useful check is that each rule, when triggered, still produces a `ProcessMessageDocument` whose `Severity` equals `ProcessMessageSeverity.Error` and whose `Code` matches the expected value, for example "CMN.PRIBEZA.GEN.500140" for the email rule. If no such tests exist, one per rule asserting severity and code would pin the outcome. A clean build with no new warnings covers the rest.